In the player's scene setup, the "Ready Go!" and "Hurry up!" tips and the level-start box's uiBox stay on screen forever once the game shows them. In the real scene an animation clip turned them off after it played, but this built scene has no clips. They should disappear on their own after roughly their clip length, so they stop covering the board.

The builder creates bd.readyTip and bd.hurryTip as inactive labels, and start.uiBox as an inactive object under BDWinLevelStart. The game activates them and never deactivates them, because the scene's animation clip used to do that. With no clip, they stay visible. The timing I can rely on is the wait that follows each of them in BD, so I'll use 1.4 seconds for the ready tip, 1.5 for the hurry tip and 2 for the uiBox. I'll note those figures in a comment so the link to BD stays visible.

Rather than change game code to hide these objects, I'll add a small MonoBehaviour, Clip, with a static On(GameObject, float) helper. It resets its countdown in OnEnable, counts down in Update with Time.deltaTime, and calls SetActive(false) when the countdown reaches zero. Resetting in OnEnable matters: the hurry tip, or the start box on a later level, may be shown more than once, and each showing should get the full length. Objects start inactive, so the countdown only runs while they are shown. A test should activate each object, check that it is still active just before its length runs out and inactive just after, and check that turning it on again restarts the timer.